When a breakpoint is toggled while flow control is active, the user is asked whether to switch flow control off. The answer is ignored: whether they say Yes or No, the toggle is cancelled and flow control stays on. Answering Yes should switch flow control off and let the toggle go ahead. Answering No should keep today's behaviour and cancel. Today the prompt offers a choice that does nothing, and the only way to set a breakpoint is to turn flow control off somewhere else first. The behaviour for both answers should be covered by tests.

Right now, CreateBatchArguments in the toggle command checks the active application's IOnlineApplication12. If FlowControlActive() is true, it calls MessageService.Prompt with a YesNo choice and Yes as the default. It then throws the result away and always returns the one-element "!" array, which ExecuteBatch treats as a cancel. The comment even says the answer is not used. The fix is small: keep the cancel only when the answer is not Yes. On Yes, set FlowControlEnabled to false and fall through to the empty argument array so the toggle proceeds. Treating anything other than Yes as a cancel, rather than checking for No, means an unexpected result is handled the conservative way.

Most of the work is in testing. I want a theory with two cases. Yes should give zero arguments and leave flow control off. No should give one argument and leave flow control on. The test host in this file fakes the engine services, and several of them throw NotSupportedException. The keyed message service's simple Prompt overload throws, so I give the test message service a static PromptAnswer that this overload returns, defaulting to No. Engine.Frame also throws, and the prompt path probably reads it to find a parent window. No main window runs in the tests, so returning null is the honest answer.

The command finds the application through Common.ActiveApplicationGuid, which probably goes through the project manager's PrimaryProject. That property currently returns null, so the flow-control branch can never be reached in a test. I keep null as the default but back it with a static Primary field that a test can set. The test can then open a project in the object manager, add an online application object, and mock an IProject whose Handle and ActiveApplication point at it. It still needs a look whether ActiveApplicationGuid reads exactly those members.

Because these test hooks are static, a test that sets them must restore them in a finally block. Primary goes back to null and PromptAnswer goes back to No, so other tests keep seeing no primary project and a prompt answer of No. The test should check both the length of the returned argument array and the final FlowControlEnabled state, because each answer has to get both right. The test file also needs the Core namespace for PromptResult.